The phone bump distortion effect gives different output from run to run on the same image and settings, because the strength depends on timing. Its final progress report goes above 100, and a cancel request from the progress callback is ignored. It should be repeatable, report at most 100, and stop when cancelled.

Right now the per-pixel strength is `(float)Math.Sin(timeScale) * bumpRadius`. `timeScale` is probably driven by elapsed time, so the same input gives a different bump each call. I'll make the strength just `bumpRadius`. The existing `scale < 0` guard can stay, since it only matters for a negative radius. The final report passes `100 + (int)tms`, which leaks elapsed milliseconds into a percentage. It should report exactly 100. I still need to check whether `tms` has any other use once that's gone. The callback inside the row loop runs every 32 rows, and its boolean result is thrown away. When it returns true, I'll return `result` right away. It will be only partly filled, which the caller should accept on cancel.

The wave effect has the same sine-of-time and `100 + t` pattern, so it gets the same fix. Tests should check three things. Two runs on the same input give identical pixels. The last progress value is 100. A callback that returns true stops processing at the next 32-row check.